The master layout control in BrisaVik.SDK.Web.Controls.Manage builds its header and center-head cells using local template variables with triple-underscore names like ___headLogoCell and ___centerHeadMenuCell. These names look like the cell fields, differing only by underscore count, and some say "Cell" when they actually hold an ITemplate. That makes the template-or-default blocks hard to read and easy to get wrong, for example by instantiating into the wrong cell. I want these locals to have clear, conventional names that say they are templates. Behaviour must not change at all.

Each header and center-head cell is built the same way. A TemplateTableCellOwner or cell field is created and given an ID. The matching template field, such as _headLogoTemplate or _centerHeadLeftCellTemplate, is copied into a local ITemplate. If that local is null it gets a default: DefaultEmptyTemplate for most cells and MasterHeadLogoutDefaultTemplate for the logout cell. Then InstantiateIn is called on the local, with the cell field as its argument. The locals are named ___headLogoCell, ___headLogoutTemplate, ___centerHeadMenuCell, ___centerHeadLeftCell and ___centerHeadCenterCell. I can't say where that triple-underscore style came from.

The trouble is readability and how easy the code is to break. ___centerHeadLeftCell and _centerHeadLeftCell sit on the same line, one as the receiver and one as the argument, and differ by two underscores. A slip when copying one block to make another would still compile and would put a template into the wrong cell. Calling a template variable "Cell" makes it worse. The naming is also uneven, since only the logout one ends in "Template".

My plan is a pure rename. Each local takes its field's name without the leading underscore: headLogoTemplate, headLogoutTemplate, centerHeadMenuCellTemplate, centerHeadLeftCellTemplate and centerHeadCenterCellTemplate. The link to the field stays obvious, and the template/cell mismatch goes away. I could also fold each block into one expression with the null-coalescing operator, or pull out a helper that takes a template, a default and a target cell. That would shrink the repetition, but it would change the shape of the code and make review harder. For now I only want the names fixed, so I'm keeping the four-line if-null form as it is.

I need to check that no new name clashes with anything already in scope. These are block locals, the fields use a leading underscore, and C# is case-sensitive, so headLogoTemplate cannot collide with _headLogoTemplate. Any public properties are probably PascalCase, like HeadLogoTemplate, so those are distinct too. Each rename has to cover the declaration, the null check, the default assignment and the InstantiateIn receiver. Missing one would either fail to compile or, worse, bind to a different name if one happened to exist. The InstantiateIn targets (_headLogoCell, _headLogoutCell and the three center-head cells) must stay exactly the same. The later DataBind calls and the _centerHeadRow.Cells.Add order are untouched.

No other file needs changes, because these are method-local names. A test is not strictly needed for a rename, but the useful one renders the control with no templates set. It should check that the logout cell holds the MasterHeadLogoutDefaultTemplate output and the other cells are empty. With custom templates set, each one's content should land in the cell with the matching ID. That would catch any accidental cross-wiring.